Several helpers in Module1 use vague local names, and that makes them harder to read than they should be. The face, edge, vertex and position byte-count functions each store their computed size in a variable called `num`. The two shutdown paths that decrement `bdt` store the result of the zero check in `flag`. A reader has to work out what each value means. The locals should be renamed to say what they hold, with no change in behavior, so that later maintenance of this unsafe code is less error-prone.

Each of the four GetXByteCount functions multiplies `_Count` by a fixed element size: 36, 32, 40 and 12. The product goes into `num`. If `_Count` does not exceed a hard-coded bound, that product is returned; otherwise the else branch runs. The bound in each function roughly matches the largest count whose product fits in a ulong. `num` tells the reader nothing. Renaming it `byteCount` matches the function names and makes the guarded return read plainly. The multiplication happens before the bound check and can wrap. I am leaving that order alone, since the product is only returned when the guard passes, and then it has not wrapped.

In the two teardown routines, `flag` records whether `Interlocked.Decrement(ref bdt)` brought the count to zero. The existing comment explains that the decrement happens before RunAppExitCallback, and that only the caller who reached zero calls `ciz`. Calling the boolean `lastUser` states that meaning directly where it is checked. It is clearer than a generic name, and the ordering stays the same. Keeping the decrement result in a local rather than re-reading `bdt` after the callback matters, because another thread could change the count in between. I keep that structure exactly as it is.

These are renames of locals only, so no callers or signatures change and nothing else needs updating. Existing tests, if any, should keep passing as they are. A useful check is that each byte-count function still returns `_Count` times its element size at its stated bound. Another is that `ciz` is still called only by the caller whose decrement reaches zero.